When an SVG element carries both href and xlink:href, setting the reference through the property updates only xlink:href. The getter still returns href, so the new value seems to be ignored. Setting the reference should update both existing spellings so reads match writes.

The setter's else branch looks up the XLinkHref attribute. If it is missing, it creates or gets the Href attribute and assigns the value. If it exists, it writes only to xlink:href. An existing comment admits the gap: with both spellings present, only xlink:href changes while the getter keeps returning href. That makes a write followed by a read return the old value.

I want each spelling that is already present updated in place. I'll keep the rule that href is created only when xlink:href is absent, so documents that use only xlink:href keep their original spelling. I prefer this to dropping one attribute or always writing href, because it leaves the document's markup as it was.

So href gets written when xlink:href is missing or href already exists, and xlink:href gets written whenever it exists. NotifyChanged still runs once afterwards. Tests should cover all three cases: only href, only xlink:href with no href created, and both present with both updated and the getter returning the new value.